The game still carries test-only shortcuts that break real play. Every launch marks the tutorials done and sets completed missions to 10. Heroic progress stops being saved past level 7, and the rate-us popup never appears. In Legendary mode, moving to the next mission uses the wrong level number, and finishing the final mission loops back to level 1 instead of ending the game. I want these fixed so that progress, tutorials, ratings and the final mission behave as players expect: real progress is kept, tutorials run once, players are asked to rate after a win, and the last mission ends the game.

On a mission win, the success branch schedules the interstitial and the end-screen buttons. It updates the statistics, then raises the saved progress. In Heroic it only raises MissionsCompleted when currentLevel is below 8, so any later level is never saved. CheckRateCriteria and CheckAndShowRatePopup both return false, so the rate flow is dead. Next() reads currentLevel, adds one and wraps to 1 past lastMission. It treats currentLevel as a plain mission index, but in Legendary the stored level is numbered after the heroic ones, which is why the MissionsCompletedLegendary check subtracts totalMissionsHeroic.

These look like leftovers from testing. The statistics manager's Awake forces ShopTutorial, TrainingDone and TutorialComplete to 1 and overwrites MissionsCompleted with 10. That hid the cap at 8 and the missing tutorial progress. Once I drop those overrides, this file has to do the real work. The cap goes, keeping only the "raise, never lower" rule. Winning the tutorial mission (currentMission equal to k_Tutorial) sets TrainingDone to 1, so the menu can finish its tutorial step when the map opens. The two rate methods now delegate to rpScript. The win branch calls CheckAndShowRatePopup next to the interstitial; I ignore its return value there. I still need to check that rpScript is always assigned in the in-game scene, or the win path will throw.

For Next(), I could store legendary levels as plain indices. But the legendary progress check, the legendary stars and GameState's star sum all use the offset numbering. So I keep that numbering and convert at the edges. I compute first as totalMissionsHeroic in Legendary and 0 otherwise. I then work with the mode-relative index, compare it with lastMission and call SceneName with it. I save current+first back. Passing the relative index to SceneName probably works because both modes share the same scenes, but I should confirm that. Past lastMission I call GameEndSequence and return before touching currentLevel or the loading flags, instead of wrapping. The doc comment has to say this.

The offset depends on currentGameMode being correct. A stale Legendary value left over from an earlier session would shift every level. So the menu resets the mode to Heroic when it opens, and the legendary panel shows its stars using the same offset keys. The Debug.Log calls cast the relative index to AllMissions, which is only cosmetic. The tutorial check runs in every mode, which is harmless since the key only becomes 1.

Tests that relied on the forced values now have to set them. The leaderboard test sets MissionsCompleted, the menu test sets it to 10, and the shop tests set ShopTutorial. New tests should check several things. A Heroic win at level 8 or higher raises MissionsCompleted. A tutorial win sets TrainingDone. In Legendary, Next() stores the next level with the heroic offset. On the last mission, Next() ends the game rather than loading level 1 and leaves currentLevel unchanged.